Two XML doc comments in the BralaDex code have lines that run well past the width used by the other comment lines. The one is on the per-drawing lookup caches and the other is on IsSelectedItem. This makes them awkward to read in the editor and in reviews. I want both rewrapped to match the surrounding comment width, with the wording left as it is.

The summary above blockMatchStore and its sibling stores explains that the three caches are cleared before each drawing. One of its lines runs far longer than the rest, because most of the sentence about the export loop was put onto one line. The summary on IsSelectedItem has the same problem: "A blank name returns false" and the start of the next sentence sit on one overlong line, and the lines after it are broken unevenly. Both comments are only formatting. The text is correct as written, so I do not change the wording.

I reflow each paragraph so every line breaks near the width of its neighbours, keeping the words and their order. I touch no code, so compiled behaviour cannot change and nothing needs a test. I only check that the XML doc tags stay balanced and that the generated documentation text reads the same.